The table actors file still depends on the old Lannelia and Talretec modules, while the rest of the app is moving to the renamed Hsl and Hnc modules. Until it is updated, this file will not build against the renamed assemblies and it holds the migration back. It should build against the Hsl and Hnc names with no change in behaviour. The border parameter set, the null returns when there is no frame or UI helper, and the frame refresh in the select-table actor must all work exactly as they do now.

Today this file sits in the `Lannelia.Actor.Table` namespace and uses types from `TalretecParameterSetModule`, `Talretec.Controls`, `AlbumMaker`, `LanneliaTableCore`, `LanneliaCore`, `LanneliaAppModule` and `MelvanorPPTCore`. `TableZoneHeaderActor` derives from `Lannelia.Actor.Shape.ShapeEffectZoneHeaderActor`. It gets the current frame through `LanneliaApp.Instance.Current` and its UI helper through `GetUIHelper()`. It builds a new `TalretecParameterSet` from `SetId` and stores the result of `ToBorderStyle` under item 16384. About two dozen empty actors derive from `LanneliaActor`. `SelectTableActor` overrides `OnUpdate` to call `LanneliaApp.Framework.Update(7, false)`.

The need is a rename, not a bug fix. The sibling updater and format actor files are moving to `Hsl.*` namespaces and to the `HncParameterSetModule`, `Hnc.Controls` and `HslAppModule` modules. So this file has to follow. Its parent class now lives in `Hsl.Actor.Shape`, and the frame, app, UI helper, actor and parameter-set types are named `HslFrame`, `HslApp`, `HslUIHelper`, `HslActor` and `HncParameterSet`. Once the old assemblies are gone, every one of these references would fail to resolve.

One option is a set of using aliases that map the old names onto the new types. The shape updater partly does this: it keeps the `LanneliaDefine` alias but points it at `Hsl.Define.HslDef.HslFrameProperty`. For this file that would mean many aliases to hide a rename that touches nearly every class declaration. I would rather spell out the new type names directly and change the namespace to `Hsl.Actor.Table`, so later readers see the real types. The `#region LanneliaActor` label also becomes `HslActor` to match the base class it documents.

I also want to trim the using list to `HncParameterSetModule`, `Hnc.Controls` and `HslAppModule`, dropping `AlbumMaker`, `LanneliaTableCore`, `LanneliaCore` and `MelvanorPPTCore`. The code I am editing does not seem to need them, but the `switch` body in `GetParameterSet` also has to be checked. If anything there still relies on one of those modules, the build will show it and I will need the matching Hnc or Hsl import. The hidden switch cases may also refer to old-named types or constants, and those need the same treatment. Command constants keep their old prefixes elsewhere, for example `HslCommand.LANNELIA_COMMAND_EXT_SET_BACKGROUND_SLIDE`, so constant names themselves probably stay as they are.

Behaviour must not move. `nTableBorderType` still starts at -1 and is still passed to `ToBorderStyle` when the id matches nothing. A fresh set is still built on every call. Both null guards still return null. The refresh arguments 7 and false stay as they are. The change only touches names, so any difference in the border set or the refresh would point to a wrong type mapping, not a change in design. Other files that refer to these actors by their full `Lannelia.Actor.Table` name, for example through registration or reflection-based lookup by type name, probably need updating too.

A test should first check that the project builds against the Hsl and Hnc assemblies alone. Then, for a known border button id with a frame and UI helper present, `GetParameterSet` should return an `HncParameterSet` whose set id is `SetId` and whose item 16384 equals what `ToBorderStyle` gives for that id. With no current frame, or with `GetUIHelper()` returning null, it should return null. `SelectTableActor.OnUpdate` should still issue `Update(7, false)`.